Several test classes each keep their own private copy of the same helper: it runs a SQL string on the test database with positional parameters @p0, @p1 and so on. The copies are near-identical and drift in name (Sql, Consulta, inline in Valor). One shared helper is wanted so that new tests don't copy it again.

Today the transfer tests, the pro forma tests, the merchandise-storage tests and one more helper class each build a `WebServices` and call `getSelectReturnDataTable`. Each passes the values and names them "p" plus the index. Each file also imports `SistemaMC9090.Biblioteca_de_Clases` only for that. The pro forma version is named `Consulta`. `Valor` does the same work inline. I'll add one public static `Sql(string, params object[])` to the shared `Ui` helper class, since every test already calls it for `Campo`, `Llamar` and `Aceptando`. Its doc comment will say that the i-th value is written @p{i} in the SQL text.

Then each caller switches to `Ui.Sql`, and the private copies and the now-unused `Biblioteca_de_Clases` imports go. I'm keeping the naming scheme, and passing no values still gives empty arrays, so the plain inserts and the call that must throw behave as before. `Uno` and `Filas` stay as thin wrappers, and so does `Valor` with its null-on-DBNull handling. The existing tests already cover this helper, so no new test is needed.